The multiplayer tests carry their own copy of the whole sign-in sequence: a temp data folder, a server on a free port, engine reset, platform setup, loading scene, anonymous sign-in, and waiting for the main menu. They also reach test helpers through forwarding wrappers on the start-up tests class. This duplication drifts from the shared game-flow helper and makes cleanup easy to get wrong. The multiplayer tests should sign in and tear down through the same shared flow the other tests use, with identical behaviour. The forwarding wrappers that no longer have callers should go.

Right now `MultiplayerTests` owns a `_data` temp path, a `WebSocketServer _server` and an `int _port`. `SignIn` sets `GameServer.Program.RoundTime`, picks a port through `StartTests.FreePort()`, and starts the game server with a second free port. It then resets the engine, runs `Host.Program.Setup` for Android against `_data`, registers the scene builders, and loads the Loading scene. After that it waits up to 30 seconds for an `AuthForm` with no `SWLoadManager`, clicks anonymous sign-in, and waits up to 60 seconds for the main menu to show money. `Dispose` resets the engine, disposes the rival, stops the server, stops the battle, clears `RoundTime`, and deletes the data folder. The waits go through `StartTests.Run`, which only calls `GameFlow.Run`.

The trouble is that this is the same sign-in-to-menu path the shared `GameFlow` helper exists to describe. Two copies of it means timeouts, setup order and cleanup can differ between test classes without anyone noticing. The `StartTests.Run` and `StartTests.FreePort` wrappers exist only to forward to `GameFlow` for this file, so they are indirection with no purpose of their own.

I want `MultiplayerTests` to hold a single `GameFlow _game`. `SignIn` sets `RoundTime` first, because the server probably reads it when it starts, then builds the flow and calls `SignInToMenu()`. The rival connects to `_game.Port`, the test that drops the main socket calls `_game.Server.Stop()`, and every wait becomes `GameFlow.Run` directly. `Dispose` disposes the rival, then `_game`, then still stops the battle and resets `RoundTime`, since those are static game-server state that the flow object does not own. I could keep the fields and only swap the wait calls, but that leaves the duplicated setup, which is the real problem. Folding everything into the flow object keeps ownership of the port, server, data folder and engine state in one place.

For this to hold, the flow type needs a constructor that picks ports and a data folder, a `SignInToMenu` method matching the old sequence, `Port` and `Server` accessors, and a `Dispose` that resets the engine, stops the server and deletes the folder. I still need to check that it really does all three. If it skipped the engine reset or the folder delete, this class would quietly start leaking state. The ordering also changes: the engine reset used to come before the rival was disposed, and now it probably happens inside `_game.Dispose()` after that. I think that is harmless, but it is worth a look.

There are a few edge cases. `_game` stays null if a test fails before `SignIn`, so `Dispose` must keep the null-conditional call. The socket-closing test stops the server itself, so disposing the flow afterwards must tolerate a second stop on an already stopped server. Both rival constructions read `_game.Port`, so `SignIn` has to run before them, as the test bodies presumably already ensure. Once this file no longer calls the wrappers, I remove `Run` and `FreePort` from `StartTests`. I will search for any other caller first, since deleting them breaks compilation anywhere they are still used.

Nothing new in behaviour needs a test. The existing multiplayer tests are the check: they should still sign in, play, hit the bad-connection path and return to the Authorisation scene exactly as before. Running them back to back with the other tests in the "Engine" collection should show that no port, data folder or engine state is left behind for the next one.